When a guild vice leader opens the action panel for another vice leader, the third button is labelled private chat (私聊), but clicking it does nothing. Clicking it should open private chat with that member, as it does for other ranks.

In on_btns_click, the action for the button at index 2 depends on `signal`. The branches cover 5 (impeach), 6 (appoint), 7 (unseat), 2 (chat) and 3 (kick). When the viewer is a vice leader (userrank == 1) looking at another vice leader, the panel uses arr5 with btnCount = 3 and sets signal = 4. The code's own comment says no branch matches 4 for index 2, so the chat label shows but the click falls through. I could set signal to 2 in that setup branch. That might break other code that reads signal == 4, which I still need to check. So I'll leave signal as it is and make the chat branch accept 4 as well, calling sendCodeChat.

I also need to update both comments. The one in on_btns_click should list chat as 2 and 4. The one in the setup should drop the note that 4 is unhandled. A test should log in as a vice leader and open another vice leader from the member list. It should check that BtnLabels2 reads 私聊, click Btns2, and confirm the chat view opens with that member's name prefilled.